The export code in BTSDALib does not compile. Its using directives name classes such as Common.SystemDA, Common.Unit and ReportBase as though they were namespaces, and some name namespaces that do not resolve. The custom report table source needs to build again with its behaviour unchanged.

This file imports Common.SystemDA, Common.Unit, Common.AuxDataType, Common.Nda.Curve, Common.Grouping, Common.CustomVar and ReportBase with plain using directives. These are probably classes, and C# only accepts namespaces in a plain using, so the compiler rejects them. I switch them to using static, with ReportBase fully qualified as BTSDALib.Export.ReportBase. That brings their nested types and static members into scope, and the existing unqualified references keep working without touching the bodies. Qualifying every reference would also work, but it is far more invasive. I drop imports that do not resolve or are unused, such as DataGridViewExt, BTSVirtualExcel, Common.Dbc and the Common.Nda sub-names.

Static imports can add ambiguity, so I still need to check for nested type names that clash between the imported classes. The other export files need the same treatment. The bare name Curve also collides with the chart namespace, and elsewhere that is resolved by writing chart types as global::Curve. A clean build is the main check, and a report export should give the same output as before.